Loading a second attribute definition file through the same LuaAttributeDefinitionLoader clears the dictionary it handed back from the first Load call, so callers who kept that result lose their definitions. Each Load should return an independent dictionary that later loads leave untouched.

Right now m_adventureAttributeDefinitions is a readonly field created once, and Load starts by calling Clear on it. DefineAttribute, registered as the Lua global defineAttribute, probably fills that same field. Load then returns it, which makes it the same object across calls. Anyone who held on to an earlier result sees it emptied and refilled with the next file's contents. The adventure log loader has the same pattern with m_logEntries, so I'm fixing both the same way.

I could copy the dictionary before returning it, but that adds an allocation and still leaves the internal instance shared. Instead I'll drop readonly and assign a fresh dictionary at the start of Load. DefineAttribute has to keep writing through the field and not through a cached reference, which I still need to check. A test should call Load twice with different files and assert that the first returned dictionary still holds its original entries and is a different instance from the second.